The stratifier setup opens a SQL connection to clear and reset the provider stratifier groups, but it never closes that connection. Repeated runs can leak pooled connections. The connection should always be released once the setup statements finish, including when a statement fails.

Right now the setup block in the try creates a SqlConnection from the decrypted secure connection string and opens it. It builds the DELETE on stratifier_groups for group_target 'Provider', then runs the follow-up command with ExecuteNonQuery. Nothing disposes the connection afterward, so the connection stays out of the pool until the garbage collector finalizes it. An exception from either command leaves it open the same way. Wrapping creation through the last ExecuteNonQuery in a using block disposes it on both the normal path and the exception path. An explicit Close would need a finally block to cover the failure case, so using is the cleaner fix.

The block has to end right after the last command, before the @global.options assignments, because those don't need the connection. The SqlCommand objects aren't disposed, which is probably harmless, but they could be wrapped too. The exception handling in the surrounding try stays as it is. A test should show that the connection ends up closed after setup, both when it succeeds and when a command throws.